The paint routine of this indicator control is hard to follow because its local variable names do not say what they hold. One variable whose name suggests a width actually holds a text line height. Others are only told apart by trailing digits, such as the two rectangles and the two brushes. Anyone changing the layout of the caption or the value box has to trace each variable back to its assignment first. Please make the names describe what each value is, with the control drawing exactly as it does now.

The paint code measures the caption font, draws the caption in a strip along the top of the inner rectangle, and then works out a value box centred in the space below it. The box gets a rounded path filled white when the value is a String, a sunken two-tone border drawn from lines and arcs, and the bold value text. The logic is fine. The names are the problem. lheight is the caption line height, but the name does not say which height. lsizex holds the Height of a measured "X" in this.Font, so the x suffix is wrong. lsizey is the box height, derived from heightPer, and lsizex1 is the box width, derived from widthPer. lrect1 and lrect2 are the caption strip and the value box, and lbrush2 is the white fill brush.

That naming is why the code is hard to work on. The fit checks in particular read badly. "linner.Height < lheight + lmarginy + lsizey" only makes sense once you know that lheight is the caption and lsizey is the box. The corner radius uses Math.Min(lsizex1, lsizey), and that takes a moment to recognise as the smaller side of the box. The existing comments already say caption line, value box and margin gap, so the names should use the same words.

I will rename each of these to say its role: caption height, caption rectangle, text height, box height, box width, box rectangle, and white brush. I am keeping the existing lowercase l prefix, because the rest of the method uses it, for example lpen, lbrush, lformat, linner and lmarginy. I considered pulling the rounded-rectangle path and the sunken border into helper methods, since the same four corners and edges appear twice. That would change structure, not just names. The border is also drawn in two colour passes with a different edge order than the path, so a shared helper would need care. I will leave that for a separate change and keep this one purely about naming.

Every expression stays the same apart from the identifiers. The early returns keep their exact comparisons. The String-only white fill keeps its unbraced "if … using" form. The arc angles and the order of the DrawLine and DrawArc calls are untouched. lformat is still shared between the caption and the value text. One subtle point is that the text height comes from this.Font while the caption height comes from lcaptionFont. The new names should keep those apart, not merge them.

All of these are locals, so the scope is the one method. Once the old names are gone, any use I miss will fail to compile rather than silently bind to something else. There is no risk of partial renames hiding a bug. I still need to make sure every occurrence in the path building, the border drawing and the final DrawString is covered, and the compiler will confirm that.

No behaviour changes, so there are no new assertions to write. If the project has a rendering check, the useful thing to pin down is that the control paints the same pixels before and after the rename. That check should cover a String value, which gets the white fill, and a non-String value, which does not. It should also cover a control too short for the caption and one too short for the box, so both early returns are still exercised.